When saving the DDTP configuration fails with an exception, the "saving configuration" progress overlay stays on screen on top of the error dialog. The UI then looks stuck. On failure the overlay should be dismissed so the user sees only the error message.

Today SaveChanges builds a LorledorProgressBar inside the try block, labelled with the "Label_Saving_Configuration" resource, and shows it while the save runs. The catch block logs a Serilog warning and opens a ConfirmationDialog with "Error_Legacy_Configuration_Update_Failure". It never hides the overlay, and it can't, because the progress bar is a local scoped to the try. An exception thrown mid-save therefore leaves the overlay up under or around the error dialog.

I'll declare the progress bar as null before the try, assign it inside, and call HideOverlay in the catch before the dialog appears. The null-conditional call matters because the exception could happen while the progress bar is still being constructed, before it is assigned. I'm not using a finally, because the success path probably manages the overlay itself, and that still needs a look. A test should force the save to throw and check that the overlay is hidden when the error dialog shows.